Under Mono, screens that copy the blank placeholder images served in place of missing resource pictures fail with "Parameter is not valid". Those screens should open normally on Mono, the same way they do when a real picture file is loaded.

BlankBitmap builds a transparent 32bpp ARGB bitmap of the requested size for resources that have no real picture, such as the 50x50 sydanix_ava2016_icon50x50 entry. A bitmap loaded from a file carries its own resolution. Under Mono, a bitmap created in code has a resolution of 0. Screens that copy these images probably pass that resolution to SetResolution on the copy, and Mono refuses 0 with "Parameter is not valid".

I want to fix this where the blank bitmap is created, so no caller has to guard against it. I keep the expression-bodied helper's behaviour but give it a body that calls SetResolution(96, 96) before returning. 96 DPI is the usual desktop default, so the pixel size is unchanged and layout should not shift on Windows.

BlankPng probably builds on BlankBitmap, so it should now save the 96 DPI value too. That still needs a look. A test should check that the returned bitmap reports a nonzero resolution, ideally 96 on both axes, and that copying its resolution onto another bitmap does not throw.